When a horizontal alignment is evaluated with a nonzero offset, points that fall exactly on an element's start station come back on the centerline instead of at the offset. This affects both the first point of a sampled point list and single-station lookups. This produces kinks in offset lines. Also, elements whose start or end radius is NaN give bad geometry and should act like straights. Offset results should be consistent at every station.

Right now there are two places where the offset is skipped at element boundaries. One is the point-list generator, which seeds its first point from elements[0].startPoint with no offset. The other is the per-station lookup: when station.IsDistanceEqual(t.startStation), it returns t.startPoint unchanged. Its comment even says this is unlike the interior branch. So any offset line gets a spike back to the centerline at the start and at every element junction that happens to be sampled exactly. I'll apply the same shift used elsewhere: offset times RoadUtil.mcos/msin of offset_angle plus the element's azimuth, added to North/East. I'll keep the azimuth as the element azimuth and update the comment. I'm using the element's own azimuth rather than re-running the interior branch, because at the exact start that azimuth is the tangent direction anyway.

Separately, the radius normalization only maps zero startRadius/endRadius to Constants.infinity. A NaN radius fails the Math.Abs comparison and flows into 1/R. Adding an IsNaN check sends it down the straight path too. That is probably how missing radii get imported, but I should check the parser. Tests should cover three things. First, with a nonzero offset, the first listed point and an exact start-station lookup should match the offset of the interior formula evaluated just past the start. Second, with a zero offset, the results should be unchanged. Third, a NaN radius should yield the same coordinates as a zero radius.